When a connection file is opened directly at startup rather than imported from Settings, the transient bootstrap file stays on disk after a successful import. It should be removed in both cases, with the same warning if deleting it fails.

Today the Settings import path in ConnectionImport waits until ReviewAsync reports a confirmed import, then calls DeleteAsync on the picked file. A failed delete raises an alert that the connection was imported but the original file could not be deleted, and the method still returns true. The App path that opens a file by its path calls ReviewAsync and goes on to WorkspaceTransition.ConnectAsync, but it never deletes anything, so the bootstrap file lingers. I don't want to copy the try/catch and alert text into App. Instead I'll move it into a public static helper that takes a Func<Task> for the delete and the IUiDialogs to warn with. The Settings path then passes the picked file's DeleteAsync, and App passes a File.Delete on the path, wrapped in Task.Run.

In App, `using var stream` keeps the stream open until the end of the scope, so deleting there could fail on a file still in use. I'll switch to a using block that stores the import result, close the stream, and only then delete. A failed delete must only warn and must not stop the connect step. A test should check that a throwing delegate raises exactly that alert and that a delete that succeeds shows nothing.